The plugin loading-information store, the .bfz configuration store and the logger configuration store each carry their own copy of the same JSON options and read/write code. The three files (.bfzconf, plugin.json, logConfig.json) should be guaranteed one shared format: indented, with Japanese text left unescaped. Any future formatting change should then happen in one place and cannot drift between them.

Right now PluginLoadingInformationStore builds a private JsonSerializerOptions with WriteIndented and an encoder allowing UnicodeRanges.All. It opens the file with System.IO.File.OpenRead or File.Create and calls JsonSerializer directly. On a null result it falls back to a new PluginLoadingInformation. BfzConfigurationStore and LoggerConfigStore repeat the same options object and stream handling. The duplication is the only problem. Behaviour matches today, but nothing keeps the three copies in line.

I'm pulling the options and the open-and-serialize logic into one internal helper in the Core namespace, with a generic read and a write that targets either a path or a stream. LoggerConfigStore needs the stream overload for its existing Serialize(LoggerConfig, Stream). I'm not adding a shared base class, because these are static stores with different null-handling. The plugin store keeps its "?? new()" fallback, the logger store keeps GetDefault(), and the bfz store still returns null. The helper has to stay nullable and leave the fallback to each caller. The helper is internal, so I still need to check whether the plugin code lives in an assembly that can see it. A test should round-trip each type and check that the output is indented and that Japanese characters come out unescaped.